Looking up the original (issued) document of a delivery note's first item reads a column that is not where the item's source document is kept. Manual invoicing from the delivery-note list therefore cannot find the right origin document. It should read the column that is actually filled.

Today GetOriginDocumentIDByFirstItem takes the first item of the delivery note (TOP 1 by ID among DOKLADY_Polozky rows with ID_Prijemka equal to the note's ID) and reads ID_PuvodniDoklad. It returns -1 when there is no row or the value is NULL. The origin document is probably stored in ID_Doklad_2, which is the column the rest of the item-linking code uses. So the lookup comes back empty or wrong, and the manual invoicing flow in frmVydejky/FrmFakturace can't trace an invoice back. I'll switch the query and the doc comment to ID_Doklad_2 rather than adding a fallback that tries both columns. A fallback would hide which column holds the truth. I still need to check whether anything writes ID_PuvodniDoklad at all.

The -1 for a missing value stays as it is. It matches the -1 convention that Vydejka.Create now sets on ID_Doklad for uninvoiced notes. The tests should cover three cases: a note whose first item has ID_Doklad_2 set gets that ID back, a note with no items gets -1, and a NULL value gets -1.